The editor tests' offline sign-in signs a user in without first doing what the real Login click does: close the files that are already open. An earlier test's documents can stay open into the next test, so tests are not isolated. Offline sign-in should start each user clean.

EditorApp.SignInOffline currently does several things without touching any open editor files. It verifies the internal app directory for the user, sets Last_UserName, and fills the sign-in form's user box. The real Login path probably closes all files first, so the helper's state differs from the app's whenever a prior test left documents open in Form_Editor. The simplest fix that matches the real Login path is to call MyForms.Form_Editor.closeAllFiles("") at the top of the helper, before the directory check. I note in a comment that this is what the Login click does first. I could instead clear the editor's file list directly, but that would bypass whatever the close logic does.

I also tighten EditorApp's summary. Starting the program now belongs to TestApp.Start, so the helper only covers offline sign-in, "My Docs" files, opens and clicks. In the other files, the duplicate FormsApp.SignIn goes away and its callers use CloudTests.SignIn, which becomes internal. A test should pin down that after a second offline sign-in, no files from the previous session remain open in the editor.